When the app falls back to the All Games view in one of these code paths, the games list only reflects systems that were already opened. Systems that have never been loaded stay missing, even though All Games is meant to cover every system. Switching to All Games from any of these paths should show the full set of systems, so the view is complete and consistent.

In four near-identical branches, the code sets AppState.ji to PathConstants.BakSelected.AllGames, calls lf(), and then sets AppState.ji to AllGames again. Nothing in these branches asks for the data of systems that have not been opened yet to be loaded. The All Games view depends on those systems being loaded, so it probably ends up showing only what is already in memory. In other places the All Games path appears to trigger that loading itself. These fallback branches skip it.

My fix is to call dl right after the second assignment in each of the four branches, passing EmulatorRegistry.bl, empty strings for the four text arguments, and true for the last flag. That mirrors how All Games normally pulls in the unopened systems. I am putting it after ji is set to AllGames again so that dl runs with the All Games selection active. I still need to check what dl does with empty strings and the true flag, and whether it repeats work that lf already did. I add the same line to all four branches so they stay consistent. A test should start with some systems never opened, go through each path, and confirm All Games lists games from every system.